The test harness opens the Downtown mission's scenes whether or not the Downtown purchase has been made. The real game only reaches them through the mission select, which respects the purchase, so a start that skips the mission select can land in content the player has not bought. The harness should refuse those scenes unless the purchase is in place, matching the game. The Downtown mini-game tests (the Chase winch and patterns game and the Everest climbing game, plus the pause test) must keep exercising gameplay once that rule holds, by starting from a bought state.

Today the mini-game tests call Harness.Run with either a null setup action or, in Pause, one that only loads user data. They then start directly in Chase_mini_activity_2 or Everest_mini_activity. Nothing about the purchase comes into it, because the harness loads any registered scene it is asked for. Once the harness checks the purchase the way the mission select does, every one of these runs would log a refusal and never build the scene. The assertions on intro voice lines, winch_click, grapple_connect, the Everest position and the pause voice line would then all fail for a reason unrelated to what they test.

Each test therefore has to say up front that the purchase is made, and the natural place is the setup action it already passes to Harness.Run. A test-only way to record the purchase already exists for this, and I call it there. Where the action was null it becomes that call. In Pause the action becomes a small block that records the purchase and then loads user data. I'm keeping that order on purpose, though I still need to look at whether LoadUserData touches purchase state. If it does, the order matters and may have to be reversed.

The code suggests an easier path: have the harness treat everything as bought unless told otherwise. I don't want that. The point of the gate is that an unbought start stays shut, and a new Levels test checks exactly that by running downtownPrototype with no purchase and expecting the refusal and no scene line. A purchased default would turn that test into one that has to opt out, and the gate would then be invisible to everyone else. An explicit opt-in per test keeps the real behaviour as the default, and the tests read honestly about the state they assume.

Pause is parameterised over several scenes, and only some of them are paid. Recording the purchase for every row is simpler than branching on the scene name. It should be harmless for scenes outside the paid set, since the purchase only matters when a paid scene loads, but I want to confirm that nothing in the menus or pause flow behaves differently once it sees the purchase. Another concern is state leaking between tests. If the purchase lives in static state and the harness does not reset it between runs, a mini-game test that runs earlier could leave it set, and the unbought test would then fail depending on order. I need to check that the harness resets it.

Other suites hit the same gate. The Levels run for Downtown records the purchase only when the level is Downtown. The Menus briefing run that starts in MissionSetupScreenEverest records it before selecting Downtown. Both need this so they still reach downtownPrototype through the setup screens. Any test I haven't touched that starts in one of the paid scenes would also need it, so I should search for other runs that name those scenes.

None of the assertions in this class need to change. The tests should still check the same sequences and positions, which shows that gameplay behind the purchase is unaffected. The refusal side is covered separately by the unbought Downtown test, which checks that the not-purchased message is logged and that no scene line appears.